The asset details control still decides its layout and validation from the older Utility and FinanceTypes enums (asset types, retirement plan types, owner types, asset sub-groups). Meanwhile the conversion code has standardised on the shared DataModels.UtilityClasses.ReferenceData codes. Two parallel vocabularies for the same stored codes invite drift: a renamed or renumbered member in one set silently breaks the other. The control should use the shared reference data codes, and every asset type, plan type, owner and sub-group should keep exactly the grids, tabs, enabled fields and messages it has today.

Today the control branches on `lstAssetType.AssetType.Code` against `Utility.AssetTypes` and on `lstRetirementPlan.RetirementPlanType.Code` against `FinanceTypes.RetirementPlanTypes`. Those branches drive what `SwitchPlanType` shows: the qualified or non-qualified additions grid, whether the retirement plan list is enabled, the company and personal contribution fields, `chkReportSeparately`, and the monthly additions tab. The validation method builds three messages from the same enums and `Utility.RetirementPlanOwners`. One is the ordinary-income note for rate fields above zero. Another is the "Owner must be Individual 1 or Individual 2" error. The last is "A plan type must be selected". The sub-group handler uses `Utility.AssetSubGroupType` for the AMT checkbox and `FinanceTypes.AssetSubGroupTypes.Asset_Residence1` for the residence branch. Loading a row compares `QualifiedPlanTypeCode` against `IRA_Beneficiary`, and so does the inherited IRA check before `SwitchPlanType` runs.

The conversion code already writes rows using `ReferenceData` members, and its own names are being aligned with the set this control needs: `Individual1`/`Individual2`, `Residence`, `Roth457`, `RothIra` and the like. So the same integer code is now described by two enum families. I want one. All comparisons here are on integer codes cast from the enum, so the old and new members only have to agree numerically. I'm not restructuring the switch logic.

The catch is that the member names do not map one-to-one by meaning. The old `Qualified` becomes `TaxDeferred`, `Roth` becomes `TaxFree`, `Non_Qualified` becomes `RetirementPlan`, `Pension` becomes `Other`, `Liability` becomes `Taxable`, and `NA` becomes `Unspecified`. On the plan side, `Pension` becomes `Other`, `IRA_Beneficiary` becomes `InheritedIRA`, and `_403B` becomes `TSA403b`. The 457 pair becomes `DeferredCompansation457` and `Roth457`. The spelling of the first 457 member is unclear, but it is what the enum declares, so I use it as-is. Several of these pairings look surprising by name, `Liability` to `Taxable` most of all. I have to check each `ReferenceData` member's value against the old enum rather than trust the labels. If they differ, the control would quietly apply the wrong layout to stored rows. The 457 cases need two distinct values, or the switch won't compile. Matching values also keeps the existing behaviour for both.

The comments next to these cases still speak in the old vocabulary: "Roth case", "Non-qualified assets", "457 and 457b plans", "asset but not a liability". That is probably fine as domain language, but I'll reread them so they don't mislead once the names change. The -1 sentinel for "no plan selected" is a literal and is unaffected. The AMT check now reads `AssetSubGroupCode.Options`, and the residence branch reads `AssetSubGroupCode.Residence`. The conversion code now also writes secondary residences with `Residence`, so both sides should agree on that code.

Other places still need a look. Any other control or report that references `Utility.AssetTypes`, `FinanceTypes.RetirementPlanTypes` or `Utility.RetirementPlanOwners` needs the same move. Only after that can the old enums be retired. The removed `SopsDataSetTableAdapters` usings elsewhere suggest related cleanup, which I'd confirm builds cleanly.

A test should pin the numeric equivalence. For each old member used here, assert that its integer equals the new member that replaces it. Beyond that, for each asset type and each plan type, it should check the chosen `gridAdditions.MainView`, the enabled state of `lstRetirementPlan`, and the visibility of `chkReportSeparately` and `tpMonthlyAdds`. The validation messages need cases for a retirement-plan asset owned by someone other than Individual 1 or 2, and for one with plan code -1. The ordinary-income note should appear only for the three listed types with a positive rate. `chkSubjectToAMT` should be enabled only for the options sub-group.